After a ship part is scrapped or destroyed, or the player goes back to the main menu or the game ends, that part stays hooked to the end-game and main-menu events. A later event can then reach a dead object or run twice. Every ship part should be fully unhooked when it is torn down.

ShipPartsScript has a teardown routine, probably Deactivate. It drops only the PilotStats.onDayEndedNoArgs and AftermathMenu.onAftermathMenuClosed handlers. The branch that ends in Destroy(this.gameObject) drops the same two handlers and nothing else. The part probably subscribes Deactivate to MissionsManager.onEndGameCalled and PauseMenu.onMainMenuCalled when it sets up, and that still needs a check. If so, those static events keep a reference to the part after it is gone. The next main-menu or end-game call then invokes Deactivate on a destroyed MonoBehaviour, and a new session stacks up more handlers.

The fix is to remove both Deactivate handlers in the teardown routine and also right before Destroy. Removing the handler inside Deactivate itself is safe, because removing a delegate that is not subscribed does nothing. I am applying the same fix to the other managers and menus that subscribe Deactivate, so they all behave the same way.

A test should do the following:
- scrap a part, or go to the main menu and start a new game;
- raise onMainMenuCalled or onEndGameCalled;
- assert that no destroyed part receives it and that nothing throws.